The player action window (device status list) ties its "can't close while working" behaviour to a PlayerActionMode member named Remote. The mode set now names that job kind Upgrade (firmware upgrade). The window needs to follow that naming so it builds against the current modes. Firmware upgrade jobs should still block closing until every device has finished.

Right now the constructor sets AllowClose to false only when the mode is PlayerActionMode.Remote. The status handler then re-enables closing once no device in Devices reports IsWorking. The other mode usages elsewhere are being reworked. For example, the retry path now passes PlayerActionMode.Export instead of separate Foreground/Background modes. So the remote-job case has to point at PlayerActionMode.Upgrade, which is what those jobs are: firmware upgrades.

I'm renaming the reference in both places, the initial AllowClose and the Mode check in the status callback, and updating the comment to say upgrades. The logic stays the same. Only upgrade mode starts locked and unlocks when nothing is working, and every other mode closes freely. I still need to check whether any other code references PlayerActionMode.Remote. A test should pin two things down. An Upgrade window starts with AllowClose false and flips to true only after the last working device reports Done or Error. Export mode allows closing from the start.